The app's pages still import the old CASIO_UI_Kit and build their theme, separators and labels from its Casio-prefixed types. The UI kit now comes as DORDARIO_UI_Kit with Dordario-prefixed types, so these pages no longer line up with the kit they are meant to use. Every page, including the time-adjustment history page, should use the Dordario kit and look and behave exactly as it does now.

The time-adjustment history page imports CASIO_UI_Kit. In OnAppearingStarted it gets an ICasioTheme from App.Model.AppTheme(). It rebuilds the rows from mTimeAdjustmentHistories each time the page appears, putting a CasioSeparator after each row and one above the list. CreateData returns a CasioLabel. The cause is a rename in the kit: the namespace and type names change, but the code that uses them stays the same. The fix is a mechanical swap in this file: the using directive, IDordarioTheme, DordarioSeparator and DordarioLabel. The layout logic, LINEHEIGHT and the label properties stay as they are. I could add a type alias or a shim to keep the old names, but that would leave two names for one kit. A straight rename is cleaner.

Other pages need the same swap, for example the watch display-data list, the registered-watch lists with DordarioSettingLineButton and DordarioImage, and the software-update page with DordarioImageButton. I leave local variable names like mCasioTheme alone, because only the types matter. App.Model.AppTheme() probably needs to return IDordarioTheme; that still needs a look. There is no behaviour to pin down beyond the build. A test should check that the history page still shows one label per entry, with the separator layout unchanged.